Shipment entities describe their columns with display and sort data-type names that are inconsistent across the codebase. The product quantity in the shipments grid also shows as money, though it is a count. The shipment mapping should use the consolidated data-type names, show quantity as a plain number and show the send date as an ordinary date.

EnvioProdutoEntity maps locacoes.enviosprodutos. Its default "Por Data" ordering is on data_envio, descending, with YodaDataType.String as the sort type. The quantidade field is a double but is displayed with YodaDataType.Currency. data_envio is displayed with YodaDataType.LongDate. Across sibling entities the same enum is spelled several ways: String, Texto, Inteiro, Data, Decimal, LongDate. The direction enum has both Desc and descendant. So the framework's vocabulary is probably being settled on one set of names: Text, Numeric, Integer and Date. Every entity has to move to those names in the same pass, or the older spellings will linger, and they may stop compiling if they are dropped.

For this entity I keep the sort meaning the same and only rename it from String to Text. I also keep the Desc direction and Default = true. Currency was the wrong type for a quantity in the first place, so Numeric fixes the formatting as well as the name. Date replaces LongDate. That may render shorter than before, which I accept. The same edits apply to ProdutosEnviadosEntity, ItemContratoEnvioEntity and the occurrence views. A test should check that the shipment grid still orders newest first by default, shows quantidade with no currency symbol, and formats data_envio as a date.